The test for joining a room from the lobby lists only one room, so it can't catch a join button that joins the wrong room. It should list two rooms and join the second card's room. The host's path lookup must then reach a button inside the second of several same-named cards.

Today the host's Find handles a # only at the very end of a path. It takes everything after the last '#' as the number. So a path like Card#2/_joinButton would hand "2/_joinButton" to int.Parse and fail. It also resolves the parent with plain GameObject.Find, so an earlier #N in the prefix is not understood. I want NAME#N to work at any step. I will read the number only up to the next '/' and keep the rest of the path. I will look that rest up under the matched child with Transform.Find, and return the child itself when nothing follows. Resolving the parent through Find recursively lets an earlier #N work too. Counting stays limited to children that are active in the hierarchy, and a missing descendant gives null.

I could give each card a unique name instead, but that would change game code just for the test. The test should give OtherGamesRooms a 7000 room before the 7001 room; it probably takes several rooms, which I need to check. It should then tap the second card's join button. It must pin down that the room screen shows "Player 7001's Room" and that PhotonNetwork.room.name is "7001", not "7000".